When several requests add download links for software at the same moment, they can end up with the same link ID. AddSoftLink takes the largest existing LinkID and adds one, so two calls that overlap can both pick the same number. One insert then probably fails and returns -1, or the table gets duplicate IDs. Adding links at the same time from within the application should give each new link its own ID, and a valid insert should not fail just because another one ran alongside it.

Right now AddSoftLink runs "SELECT Max(LinkID) + 1 FROM SoftDown_SoftLink". An empty result becomes 1. It then builds the INSERT with that ID and runs it. The catch turns the ID into -1 when the insert fails. Nothing joins the read to the write, so two threads can both read the same maximum, say 41, and both try to insert 42. Whether the second insert fails or writes a duplicate depends on the constraints on LinkID, which still need a look. Both results are wrong.

The better fix would be to let the database assign the ID, with an identity column or a locked transaction. That means schema work and changes to how the ID comes back, and the rest of the method is plain concatenated SQL through MeltaRoDB helpers. The smallest change that closes the gap inside the app is a private static readonly lock object on SoftLinkDB. The max query, the SQL building and the insert all go inside one lock block, and the return stays outside it. The object has to be static because callers probably create new SoftLinkDB instances. This only serialises callers within one process. Other processes or direct database writers can still collide, and I'll note that.

Existing behaviour stays as it is. An empty table still gives 1. A failed insert still returns -1. A failed max query or a null linkName or address still throws, and the lock statement releases the lock either way. The other SoftLinkDB class with the same AddSoftLink needs the same lock, with its existing comments moved into the block. A test should fire many concurrent AddSoftLink calls and check that every returned ID is distinct, none is -1, and the row count matches.